Several test fixtures each reflect over a component's public fields to fill its lists of GameObjects, Images or Texts with fresh objects. The same loop is copied in the car garage setup, the quiz helper, the character panel and the card shops. It should live in one shared place, so each fixture just says how many items it needs.

Today the garage fixture in CorridaTests wires up a GerenciadorCarros with Ligar(Desligado<...>()). It then walks every public field of type List<GameObject> and sets it to Objetos(13). Quiz<T>, Cientista and the Loja<T> helper in PatenteTests repeat the same idea with small differences: some also fill List<Image> or List<Text> via Varios. I want one generic helper on the Cena base class. It takes the component and a count, fills each still-null field of those three list types, and returns the component so calls can be chained. Each fixture's list filling then becomes a single call.

Only filling null fields matters. A list that Ligar or a caller already set is left alone. If GerenciadorCarros has List<Image> or List<Text> fields, they will probably now be filled with 13 items where before they stayed null. That still needs a look. The garage lines that follow, such as Bt_Carro_Ok.ForEach and PainelPausar, should keep working the same way. The existing race tests should pass unchanged, and they already pin down that behaviour.